When an item is renamed so that only the letter case differs, saving deletes the registry key it was just written to, so the item's data is lost. Saving should keep the data under the new name and remove the old key only when the name really changed.

After a rename, the save path first calls Serialize in Save mode under the new name. It then deletes LastRegistryKey if m_strOldName is non-empty and string.Compare(m_strOldName, m_strName) is nonzero. That compare is case-sensitive, while the comment notes that Load's comparison is not. Registry key names ignore case, so a rename like "foo" to "Foo" writes into the same key and then deletes it. That is the data loss. The fix is to pass true as the ignoreCase argument, which matches Load and how the registry treats names, and to update the comment to say so.

The same guard appears in two other save routines in the tools and UI namespaces and needs the same change, or the bug stays there. A real rename must still delete the old key and clear m_strOldName. The case-only path probably leaves m_strOldName set, since the reset sits inside the guard. That is worth a look. A test should rename an item to a case-only variant, save, and check that the key still exists with its data. A second test should do a true rename and check that the old key is gone.